In the log line parsing code, the date and level fields are first parsed into throwaway locals (`_dateTime`, `_level`) and then copied onto the entry. This adds noise, and one line has trailing whitespace. The parsing should read more directly, with no change in behaviour.

Inside the try blocks that handle a regex match, the code parses the date capturing group with DateTime.ParseExact using DateTimeFormat and DateCultureInfo, and the level group with Enum.Parse into LOG_LEVEL. Each result goes into a local, `_dateTime` or `_level`, and is only then assigned to le.DTime or le.Level. Neither local is used for anything else, so I can assign the parse result straight to the property. That also removes the stray trailing spaces after the level assignment.

Behaviour has to stay the same. If parsing throws, the assignment still never happens, so le keeps whatever value it had before, and control still reaches the existing catch (Exception e) blocks unchanged. I don't need to change anything else. A test should check two things: valid date and level strings end up on the entry, and an unparseable value still goes down the catch path without updating le.DTime or le.Level.